A type 5 loss/gain telegram from the warehouse can carry several detail lines, but only the first is forwarded to the ERP as an item journal entry. The rest are silently lost, which leaves inventory out of sync. Every detail line should reach the ERP.

FromApport in the loss/gain mapper builds a BCItemJournal for each detail in the header and collects them in ItemJournalLines. It then returns only ItemJournalLines.First(). So any extra lines are built and then discarded. An empty detail list also makes First() throw, while a null Detail returns null. The fix is to return the whole list. The signature becomes List<BCItemJournal>, and the comment about First() throwing goes away. I keep the early null return for a missing Detail. An empty list now gives an empty result rather than an exception.

The caller has to change with it. It currently passes the single journal into InitiateItemjournalBroker_V2. Instead it should loop over the lines, call the broker for each, and gather the responses into one list of RestfulResponse. That caller probably needs a look to confirm it handles a null from the mapper. A test should map a header with three details and expect three journals in order. It should also check that an empty detail list returns an empty list without throwing.